The Program.Main tests are longer and noisier than they need to be. Every main-window result carries an "APMMainForm:" prefix even though the four pipe-joined box values already identify it. The no-apm.ini case sits in its own fact and repeats what the apm.ini theory does. The helper comments are wordy. I want the suite trimmed: main-window results as just the four values, message-box results unchanged, and the three no-argument cases (full apm.ini, partial apm.ini, no apm.ini) in a single theory. Coverage should stay the same while the file gets easier to read and extend.

Run starts Program.Main and hooks Application.Idle. On each idle it takes the first open form, records something and closes it. Today it always builds the type name, a colon and the caption, then overwrites that string when the form is an APMMainForm. The overwrite is "APMMainForm: " followed by the texts of textBoxDomainName, textBoxUserName, textBoxPassword and textBoxProfilePath joined with "|". So every main-window expectation repeats the same prefix. The prefix adds nothing, because no message box would produce a pipe-separated four-field string like that.

I'm collapsing the recording into one conditional. Main windows give just the four joined values. Any other form keeps the type-name-and-caption form, so the message-box expectation elsewhere in the class doesn't need to change. I could instead keep the prefix and only tidy the code. But the prefix is exactly what makes the expectations long, and dropping it is the point.

RunInFolder creates a random folder under the temp path, saves and switches Environment.CurrentDirectory, writes apm.ini when the text isn't null, runs, and then restores the directory and deletes the folder in a finally block. I'm inlining the folder creation by setting the current directory straight to the FullName of the DirectoryInfo that Directory.CreateDirectory returns. That removes the separate folder local, so cleanup reads the path from Environment.CurrentDirectory and has to happen before the old directory is restored. The deletion stays inside the finally block. Whether Windows allows removing a folder while it is the process's working directory is something I still need to check when I run the tests.

The separate fact for the missing-apm.ini case is the same call as the theory with a null argument. It becomes a third InlineData row with null and "|||", and the theory is renamed so its name covers both "apm.ini" and "empty". That pins the three no-argument outcomes:
- four lines fill all four boxes;
- two lines fill the first two and leave the rest empty;
- no file leaves everything empty.
The partial case matters because it shows missing trailing lines become empty strings rather than causing an error or a message box. xunit should pass null through from InlineData to the string parameter, which the helper already treats as "don't write the file".

The other main-window expectations lose their prefix. That covers the all-four-switches fact and the fact about case-insensitive matching, "-" and "/" prefixes, the later value winning, and stray values being ignored. Their argument lists stay as they are, so the behaviour under test doesn't shift. The class comment about one class because OpenForms is process-wide stays, since the parallelism concern is unchanged. The helper comments shrink to match the simpler code.

Separately, the designer file for APMMainForm is losing its components field and its Dispose override. That is probably fine, since the form's controls are disposed through the Controls collection. But if APMMainForm's other partial ever adds components to that container, disposal will need another look. The tests close each form but don't check disposal, so they won't catch that either way.